The guild tech screen cannot be used. Fetching a guild's tech skills and researching or upgrading one never reach the server, so techs never show their level or exp and cannot be advanced. Members should be able to open a guild tech from its task, give resources toward it, see it level up, and find that progress kept after logging in again.

In SociatySystemNet, TecGetSkill and TecUpSkill are both marked [Obsolete], and their bodies are empty. Nothing is sent, so their callbacks never run. I'll implement them like the other requests in this class. TecGetSkill sends an ErlKVMessage to /game/corps/get_skill and passes the reply's "msg" value, cast to ErlArray, to the callback. TecUpSkill sends /game/corps/skill_up with "sid" and "type" as ErlInt values and calls its plain callback on success. Both use Access with SendType.block. Both return early when the state is not ReceiveFunState.ok, print the reply with GameUtils.PrintCmdInfo, and skip a null callback. I'm keeping the existing signatures and the [Obsolete] attribute so callers don't change. The server-side handling and the tech window's use of these calls still need a look.

There is a second problem with the task's go button. FunctionGuide sends OpenSociatyTechView inside the SociatySystemView open callback. The guild view probably only subscribes to that event during its initialization, so the event can be missed. Sending it one frame later with TimerManager.AddTimer(0, …) fixes that.

A test should go from the task to the tech window. It should check the exp label starting at "0/20", then "10/20" and "0/40" after two donations. After a fresh login it should check that the level text reads "1/2".